In Grundkontroll, some local variable names say nothing about what they hold. The cached, sorted file list is called `array`, and the loop variable in `MakeFilesWritable` is called `fi1`. The surrounding code and comments are mostly in Swedish and already use descriptive names, so these generic names make the verification logic harder to follow and review. I want them renamed to descriptive names that fit the rest of the file. Behaviour must stay exactly the same.

Right now the main check builds a list of `CachedFileInfo` objects from `rootfileInfos`. It drops files that `SkallFilenIgnoreras` says to ignore, sorts by `LocalPathAndNameLowerCase` and stores the result in a local named `array`. A `for` loop then indexes into it by `i` and takes each entry as `cfi`. The name `array` only tells the reader the type, not that this is the set of cached, non-ignored package files that each need a metadata match. `MakeFilesWritable` loops over the read-only entries with a variable called `fi1`, and that trailing digit suggests a second variable that does not exist.

I'll rename `array` to `cachadeFiler`, which matches the Swedish comment just above it about caching file information. I'll rename `fi1` to `fileInfo`, which reads naturally next to the `IFileInfo[] fileInfos` parameter. I'm keeping the existing `for` loop rather than switching to `foreach`. A pure rename keeps the change minimal and easy to check, and the loop body may rely on the index. Every use of `array` in the loop bound and the element access has to be updated together. The lambda inside `MakeFilesWritable` already uses `f`, so `fileInfo` does not clash with it.

Nothing observable changes. Existing tests for the base check and for making files writable should pass unchanged. It's worth confirming that they still cover ignored files being skipped and read-only flags being cleared.